In the simulation, this controller block misreads its own stored output and history from the bytecode. It treats them like input arguments and reads them in the wrong order. Its held output and previous values come out wrong between control cycles. It should read them back exactly as they were stored.

Execute saves outputOffset so that it can write the output and history back to the same place. It then reads that place as if it were a series of input arguments. It parses u through GetInputValue with a culture-dependent float.Parse, skips one byte it calls the output data state, and parses xLast and xPreLast the same way. The layout the block writes back starts with the output data type byte, followed by u, xLast and xPreLast as plain floats. So the reads are in the wrong order and use the wrong form. GetInputValue probably also steps over more bytes per value than a raw float takes, which pushes every later offset out of place.

I'll skip the type byte first, then read the three values with bytecode.ToFloat. This mirrors how the values are written back. It also drops the string round trip through the current UI culture, which could misparse decimal separators.

I'm assuming the type byte always means float. That only holds if the write-back always stores a float tag. I still need to check the write-back code, along with SetOutputStates and GetOutputValue, against this layout.

A test should run Execute over several cycles. It should check that u is held until SimulationTime reaches the control cycle, that xLast and xPreLast carry over correctly from one cycle to the next, and that the returned offset lands right after the record.